When a full (non-scrap) return has a return discount, the per-item refund breakdown can come out skewed. The shares are scaled against a cart total that is worked out separately from the item refunds themselves, so they may not add up to the suggested refund. The rounding fix-up then has to absorb the gap. Each item's share should follow its own computed refund, and the shares should sum to the suggested total.

Today the refund-building code works out `inStockTotal` up front from `ReturnCart`. It applies its own discount formula: `Math.Min(c.TotalPrice, Math.Round(c.TotalPrice * ((totalGross - discount) / totalGross)))`. Inside the per-item projection, `itemRefund` comes from a separate path, `Math.Min(x.TotalPrice, adjustedPrice)` in full mode. It is then scaled by `SuggestedRefundAmount * (itemRefund / inStockTotal)`. The two derivations are written independently, so the denominator probably does not equal the actual sum of the numerators. The rounding alone can differ. When they differ, the scaled refunds don't sum to `SuggestedRefundAmount`, and `MatchItemRefundsToTotal` ends up correcting more than a few fils of currency drift.

I want the denominator to be the real sum of what was computed. So I build the items first, sum their `RefundAmount`, and only then rescale with a record `with` expression, under the same `!IsScrapReturn && ReturnDiscount > 0 && inStockTotal > 0` guard. That guard also covers a zero total, so there is no divide-by-zero. Scrap mode is untouched because the guard excludes it. The discount formula no longer exists in two places, so they can't drift apart again. The existing `MatchItemRefundsToTotal` call stays as the final rounding pass. A test should take a full return with a return discount and items whose discounted prices round unevenly. It should check that the scaled refunds sum to `SuggestedRefundAmount` before the matching step and keep each item's proportion. It should also check that scrap returns come out the same as before.